When the fifth enemy is defeated and the fight ends, the finishing camera comes on, but a button from partway through the punch/kick combo cycle can stay on screen. Every combat control should be hidden during the finishing sequence, whatever move was due next.

At the point where EnemyCount reaches 5, heroattack hides Joystick, punchBtn and kickbtn. The combo cycle, however, swaps in later buttons as it advances: punchbtn2 through punchbtn6 and kickbtn2 through kickbtn5. If the player has pressed a button before the last kill, the visible control is probably one of those later ones, and it stays active over the end view. The cycle's position is not known at that moment, so I will simply turn off every button in the cycle rather than work out which one is showing. A short comment will explain why all of them are cleared.

The existing test in FightTests only checks Joystick and punchBtn, and it never presses anything, so it cannot catch this. I will call fighter.punchButton() before the first run and assert that punchbtn2 is active while EnemyCount is still 4. That proves the cycle has advanced. After the count reaches 5, I will assert that Joystick, punchBtn, punchbtn2 and kickbtn are all inactive.